During a tutorial, the player can still click any UI element, such as the fast speed button, even when the current step isn't about it. That lets them skip ahead or break the guided flow. Clicks should only reach what the running step allows. UI meant to stay usable, like the help card, must keep working.

This raycaster, RoiGraphicRaycaster, is a GraphicRaycaster. Right now it only overrides IsActive to switch itself off when disableInput is set. Otherwise it hands every graphic under the pointer to the event system, so during a tutorial a click on Speed2 sets the speed even while a wait step is running. TutorialManager now exposes CanInteractWith. It already answers true outside a tutorial step. It also honours TutorialIgnoreInputFiltering on the object, or on a parent that applies it to its children, and otherwise defers to the active objective. So the raycaster only needs to call base.Raycast and then drop results the manager rejects. Filtering at the raycast keeps each button free of tutorial checks, and it still lets the event system fall through to whatever else the pointer is over.

The scene setup also has to create an EventSystem and put this raycaster on the speed controls and on the help card, with the card marked to ignore filtering. A test should cover three things. During the wait step, clicking fast leaves the speed unchanged, while help and close still work. Once the click step is active, the same click sets level 2 and the tutorial advances.